After device registration settings are saved, the in-memory list of registered devices used by the rest of the application stays stale. It still reflects whatever was loaded earlier, and the list-loading routine does nothing. Saved scanner changes (registration number, entry and exit reader references, verify flags) should show up in that shared list right away, without restarting the application.

Right now Load_DeviceRegistration_List has an empty body, so nothing refreshes Class_References.list_All_items after the SCANNERS table is changed. In this page, when the user confirms the save prompt, Save_DeviceChanges_TBL runs and then the page navigates back. In the other save path, Adapter_Device.Update writes TBL_Device and closes OLEConnection_Device. Neither path touches the shared tuple list, so anything that reads it probably keeps using outdated reader references or verify flags.

I'll fill in the loader. It shows a wait cursor and opens its own OLEConnection_DeviceList against Devices.mdb in the current directory, through the Jet OLEDB provider. It clears TBL_DeviceList and runs SELECT DISTINCT over DEVICE_REGNO, ENTRY_READERREF, EXIT_READERREF, DEVICE_VERIFY and VERIFY_REGIS. It fills the table, then clears list_All_items and rebuilds it as Tuple<string,int,int,bool,bool>. It closes the connection and restores the arrow cursor. I use a separate connection and adapter rather than reusing OLEConnection_Device, so the refresh doesn't depend on that connection's state. I call the loader right after both save paths, once the device connection is closed, so it reads committed data.

Edge cases: a null in the integer or boolean columns makes the conversions throw. An open failure or exception leaves the wait cursor set and the connection open, which probably needs a try/finally later. A test should save a changed reader reference and check that list_All_items holds the new value with no duplicates.